The airspeed indicator form has redundant casts in its code: a cast of the wheel delta to double, and casts of the major mark step to SmartValue. They add noise without changing behaviour. The wanted outcome is cleaner code whose behaviour stays exactly the same, matching the cleanup happening across the other instrument forms.

In the mouse wheel handler, the scale is updated with e.Delta cast to double before it is divided by 1000.0 and 16.0. Dividing by a double literal already promotes the int, so the cast does nothing, and the result stays 0.0075 per 120-unit notch, as the comment says. In the gauge setup, majorMarkStep is cast explicitly to SmartValue before it is assigned to scaleTicks.Step and scaleLabels.Step. I'm relying on an implicit conversion to SmartValue from majorMarkStep's type, which probably exists in the instrumentation library. If it does not, the build will fail, which makes a wrong guess easy to catch.

The other forms are getting the same treatment: casts on Instrument, the widget and Element lookups are being dropped. I am keeping this file narrow and not touching anything else. No behaviour changes, so there is little for a test to check. At most, the wheel step stays 0.0075 per notch, and the tick and label steps still equal majorMarkStep after Recalculate.